The HTML section renderer for rounded rectangles no longer builds. It compares `roundRect.Style.ControlType` against `ControlType.TextBox` and `ControlType.CheckBox`, but the enum it now resolves to spells those members differently. The renderer needs to compile again. Frames drawn around text boxes and checkboxes must still get the same inch-based padding, click pass-through and transparent solid border as before.

Right now the renderer checks whether a rounded rectangle belongs to a text box or a checkbox in three places. The first check picks inch padding instead of px padding. The second adds `pointer-events: none` so clicks pass through the frame. The third, for text boxes only, turns a solid pen into a transparent solid border. All three use `ControlType.TextBox` and `ControlType.CheckBox`. The `ControlType` the file now binds to spells its members `Textbox` and `Checkbox`, so these references no longer resolve. A sibling renderer in the same namespace is also having its usings reshuffled, with qualified names such as `System.Xml.Linq.SaveOptions` and a partly qualified `HtmlEncode` starting at `Core.`. That suggests the namespaces and types in scope have shifted across the project.

I will rename the three member references and leave the conditions and their effects unchanged. An alias or an extra using might pull in the old enum again, but that risks two `ControlType`s being in scope at once. Matching the spelling of the type that actually applies is less fragile. I still need to confirm that `Textbox` and `Checkbox` mean the same controls as before. A test should render a text box frame and a checkbox frame and check two things: the padding is in inches and `pointer-events: none` is present. It should also check that a solid text box frame gets the transparent solid border, while other controls keep px padding.